The portal's database helper ignores most of the "PortalDb" connection string. It picks out only the Data Source value and builds its own connection string, so any other keywords configured there (cache, mode, pooling and so on) are silently dropped, and it appends a "Version=3" keyword that the Sqlite provider in use probably does not expect. It also opens a throwaway connection just to create the schema on first run. Connections should honour the configured settings as written, with |DataDirectory| still resolving to App_Data. Query results also come back with every column forced writable, nullable and unbounded, which should stop.

Right now Open() reads the PortalDb connection string on every call and splits it by hand on ';' and '='. It keeps only the Data Source value, swaps |DataDirectory| for the App_Data path, and then builds "Data Source=…;Version=3" twice. The first build happens inside the lock, only when the file is missing, to run schema.sql. The second happens after the lock for the connection it returns. Every other setting in the config is lost, and the manual split fails on quoted values. If the string has no Data Source at all, file stays Nothing and Replace throws a NullReferenceException.

I plan to parse the configured string once with SqliteConnectionStringBuilder, after substituting |DataDirectory|, and hold it in a Lazy so the substitution and parse run on first use. Open() then creates the connection from the builder's full ConnectionString, and settings.DataSource gives me the file path without any hand parsing. I also want one connection, not two. Inside the lock I check File.Exists before opening, because opening creates the file. Then I open the connection and, if the file was new, run schema.sql on that same connection. The open now happens inside the lock, which is fine, since the lock already guards the check-then-create race. If the schema script fails, the opened connection leaks. Callers wrap the result in Using, but the exception fires before the return, so this probably deserves a dispose-on-failure guard.

In the query helper I'll drop the loop that forces each DataColumn to ReadOnly=False, AllowDBNull=True and MaxLength=-1. I still need to check whether any caller edits the returned DataTable or writes nulls or long values into it. Tests should check that a fresh App_Data gets the schema exactly once, that extra keywords from the config reach the connection, and that |DataDirectory| still resolves correctly.